In PlayAgain, the request that fetches the player's data uses local names that read backwards. The form is called `w`, and the request built from it is called `www`. Elsewhere in the project a `WWW` request is usually `w` and its form is `form`. The names should match that convention so the code is easier to read and maintain, with no change in behaviour.

Right now PlayAgain builds a `WWWForm` named `w`. It adds the email, password and auth fields from `theSave`, wraps the form in a `WWW` named `www` aimed at the getdata endpoint, and passes that to the `wwGetData` coroutine. The score upload in EnemySpawnScript already calls its form `form`. ForgotSubmitButton passes a request named `w` to its coroutine. So in this file the single letter means a form, while elsewhere it means the request. That invites confusion when someone reads `wwGetData(w)`.

I only rename the two locals: the form becomes `form` and the request becomes `w`. The field names, the endpoint, the coroutine call and the ad logic that follows all stay exactly as they are. Both names are local, so nothing outside the method depends on them. The one thing to check is that no later line in PlayAgain still refers to `www`, since that name stops existing after the rename. A test only needs to confirm that the same three fields are still posted to the same address and that `wwGetData` still receives that request.